Sorting the document list by OriginalFileCreationDate or UploadedAt does not behave like sorting by the other fields. In the fallback used when a document has no root document, the current time is taken as local time, while the stored dates are probably UTC timestamps. On PostgreSQL this can break the query or order rootless documents against the wrong clock. Both fields should sort reliably in ascending and descending order, with documents that have no root placed consistently. The other sort fields and the tie-break by hierarchy should stay as they are.

The ordering switch in DocumentRepository sorts by a value taken from RootDocument. When RootDocument is null, it falls back to a constant: an empty string for FileName, 0 for PageCountEnd and DocumentId, and DateTime.Now for the two date fields, OriginalFileCreationDate and UploadedAt. Each branch then breaks ties with ThenBy on HierarchyString. The ascending and descending switches mirror each other, so any fix has to cover all four date branches.

The cause is probably the kind of DateTime used. The context uses PostgreSQL, so the provider is probably Npgsql. There DateTime.Now likely becomes a timestamp without time zone, and DateTime.UtcNow becomes a time-zone-aware now(). If the date columns are mapped as timestamptz, which I still need to check in the entity configuration, the conditional mixes two timestamp types in one CASE expression. The database may reject that, or the provider may refuse to translate it. Even where it runs, comparing a local "now" with UTC values shifts rootless documents by the server's offset.

I could replace the fallback with a fixed sentinel such as DateTime.MinValue, or cast the column. A sentinel would move rootless documents to the other end of the list and change the ordering users see today. A cast adds noise to every branch. Switching to DateTime.UtcNow keeps the current meaning, where rootless documents sort as if dated "now", and only aligns the value with the column type. The HierarchyString tie-break and the non-date branches stay as they are. I should also search the repository for other DateTime.Now uses in queries against these columns, since they would probably hit the same mismatch.

A test should run against real PostgreSQL, not the in-memory provider, because the problem lives in SQL translation. It should seed documents with and without a root document, sort by OriginalFileCreationDate and by UploadedAt in both directions, and check that the query runs. It should also check that rootless documents land where a "now" value would place them, and that equal keys fall back to HierarchyString order.